The test helper that runs player commands lets a press or tap on a button that can't be used go through silently. A test can "tap" a disabled or hidden button, nothing happens, and the test still passes while checking something else. Refused presses should make the shared helper fail, so the shop tests must show where a refusal is expected and must reach the continue flow the way a real player would.

Play.Do runs each command through UnityPlayer.Run and only fails on "[error]" output. A press on a button that isn't interactable, or a tap whose target isn't shown, is only reported in the output. The player's wording for that is probably tagged "[press]". I'm making Play.Do also assert that no "[press]" appears. Then any test step that hits an unusable button fails at that step instead of drifting on. The alternative is to add checks after every tap, which is noisy and easy to forget. A strict helper plus a deliberate escape hatch is cleaner.

That escape hatch is calling UnityPlayer.Run directly. In this file there are two places that expect a refusal: the movie button during its cooldown and the BGM-on button while BGM is already on. Both still assert "not interactable", but they must go through UnityPlayer.Run or the new check would reject them. The continue scenario is the real catch. The test sets IsContinue and CurrentScenesId on Play.Data and then taps OnClick_ContinueButton. The title screen probably set up the button's state at boot, before those values existed, so the tap was likely refused and nobody noticed. I need to save the data and boot again from the same dir before setting the debug score fields and tapping. The other test files need the same treatment, and the stricter helper should catch any missed spot.